Going back to a screen several times, such as the garage home with its tabs switched each visit, leaves duplicate handlers behind. One tap on a car can then open more than one detail screen. Each visit should leave exactly one handler per button, so one tap opens one detail.

Today BaseBehaviour runs OnLoad once from Start, then registers callbacks, and only unregisters them when the behaviour is destroyed. OnEnable and OnDisable are empty. A screen that a pushed one covers is disabled but keeps its handlers. Anything that adds a listener on each transition back in, without a matching removal, piles up duplicates. I want registration to follow the enabled state. OnDisable unregisters when _CallbacksRegistered is set and clears that flag. OnEnable registers again, but only once _IsLoaded is true, so the first enable before Start does nothing and Start still does the first registration. Register probably guards against double registration through the flag, but that needs a look. OnDestroy then has nothing left to undo after a disable.

This only helps if screens add listeners in RegisterCallbacks rather than once in a load hook. ManageAccountHome_ViewController moves its button AddListener calls out of ViewDidLoad for that reason, and other screens need checking too. The list view's RefreshView should also unbind each cell before binding it again. A test should go back to the garage home three times, switch tabs, tap car 9, and then find exactly two view controllers and a single GarageVehicleDetail_ViewController showing model 9.